The Cosmic Rounds fix names its local variable for the ice trail type `cr`. The name reads like "Cosmic Rounds" or the assembly, not the `IceTrailMono` type it actually holds. That makes the install code harder to follow next to the fireball type lookup. I want the name to say what it is, with no change in behaviour.

In `Install`, `AccessTools.TypeByName("CR.MonoBehaviors.IceTrailMono")` goes into `cr`. That one variable does three jobs. It is the presence check, which returns "Cosmic Rounds not installed; nothing to do." when it is null. It is the route to the assembly through `cr.Assembly`. It is also the type whose `trail` field gets looked up and whose `Update` method gets patched. The comment says it is both the check and the way to the assembly, but `cr` still reads like the mod, while its neighbour is clearly called `fireballType`. I rename it `iceTrailType` to match `fireballType`, and use that name at every spot: the null check, the `.Assembly` read, the `iceTrail` field lookup, and the `h.Patch` target for `IceUpdate`.

This is a pure rename. The lookups, the return strings and the patch logic stay exactly as they are. The other fix classes probably deserve the same pass for cryptic locals like `aiT`, `drawn` and `lists0`, so I'm making those renames alongside this one. No new test is needed. It should still build, and the existing install paths with and without Cosmic Rounds should report the same status text as before.